The image SDK processing type option currently called "Auto" should be named "Automatic" instead. The shorter name reads ambiguously beside the CPU and CUDA options and is inconsistent with how the setting is presented. The setting must keep behaving exactly as it does today.

In MainViewModel, the switch over UiConfigurationEventGroup.ImageSdkProcessType treats Auto like CUDA: both cases call P1.ImageSdk.Sdk.SetArchitecture with Sdk.Architecture.kArchCuda and then set IsCudaUsed to true. Because the call comes before the assignment, an SDK exception leaves IsCudaUsed at its previous value, as the comment says. The only change needed is the name: the enum member becomes Automatic, and the case label and its comment here follow. Behaviour stays the same, so this is a plain rename and I don't add a separate mapping.

The enum is probably declared in UiConfigurationEventGroup, and any other place that refers to Auto has to move to the new name too. That includes menu bindings, string conversions and saved configuration. If the setting is persisted by member name, stored "Auto" values may no longer parse, so I need to check that. A test should confirm that selecting Automatic still sets kArchCuda and sets IsCudaUsed to true, and that previously saved settings still load.